The over-time statistics table in the dedicated helicopter stats tab is hard to read and maintain. The method that builds it uses generic local names for the list of intervals, the loop value and the computed totals, and the same name is used for both cost and volume. Anyone checking the thrust-per-material or thrust-per-volume figures has to work out from the arithmetic what each variable is. I want the code to say plainly that it loops over minute intervals and computes total cost or total volume. What players see in the table must not change.

AddOverTimeStatsTable builds a table with one column per time interval, plus a label column. The intervals sit in a local list called intList, starting at 3 and ending at 60. The method writes a blank corner cell and then the interval headers. After that come four labelled rows: thrust per material, thrust per volume, material cost and volume. Each row loops over the same list. The loop value is called current, and the computed figure is called num in every row. In two rows num is the block cost plus engine cost plus minutes times Mat1Min. In the other two it is the block volume plus engine volume plus minutes times Vol1Min.

The code is correct, but the names say nothing about meaning. num means total material cost in one loop and total volume in the next. A reader can only tell which by reading the right-hand side of the assignment. current hides the fact that the value is a number of minutes, and the multiplication by Mat1Min or Vol1Min only makes sense once you know that. The existing comments try to explain the arithmetic in words. That is a sign the identifiers are doing too little work.

My plan is a rename only. intList becomes minuteCounts, the loop variable becomes minutes, and num becomes totalCost or totalVolume depending on the row. I also update the comment that refers to intList.Count + 1 columns so it matches the new name. Another option is to fold the four loops into a helper or to precompute the totals once per interval. That would remove the duplicated cost and volume expressions, but it changes the structure of the method and makes it harder to confirm that the output is byte-for-byte the same. I want a change that can be reviewed by eye, so I keep the enumerator pattern and the order of AddInterpretter calls exactly as they are.

Because the meaning has to stay the same, I need to check each renamed expression against the old one. The cost rows must still use stats.Cost, stats.PowerCost and stats.Mat1Min with the same float cast on minutes. The volume rows must still use stats.Volume, stats.PowerVolume and stats.Vol1Min. The rounding stays as it is: R2 for thrust per material, R1 for thrust per volume, R0 for material cost and R1 for volume. The "<<" and ">>" wrapping also stays. Dividing MaxThrust by a total that could be zero behaves exactly as it does now, since I am not touching the expressions. The CreateTableSegment call only changes the name inside minuteCounts.Count + 1. Its second argument, with the conditional terms for MaxThrust and MaxPower, stays the same.

Nothing outside this method should need to change. The names are all local, and the localisation keys and default strings are untouched. Other methods in the stats tab probably use similarly generic names. That is worth a look later, but I am keeping this change to the one table so it is easy to verify.

A test should build a DediStats with known Cost, PowerCost, Mat1Min, Volume, PowerVolume, Vol1Min and MaxThrust values. It should capture the sequence of interpreters added to the table. Then it should assert that the header cells list the intervals in order, and that each of the four rows produces the same rounded strings as before for every interval. Running it before and after the rename and comparing the output is the simplest way to confirm that behaviour is unchanged.